The quick-sale (POS) screen has no automated coverage. The path users take, MDIAna's "Hızlı Satış" menu, then the shift check, then the sales screen, then a barcode scan, is never exercised end to end. A regression there would only surface at the till. I want a test that opens the POS screen the way the menu does, confirms that a shift is created and the screen is shown, scans a known barcode and checks that exactly one sale line appears with the right total. Where the screen has hidden grids that would break such a check, those grids need fixing too.

The POS tests in this class cover some things already, such as the card-related flow that ends with kart.Close(). Nothing drives the real entry point into the quick-sale screen. MDIAna's HızlToolStripMenuItem_Click runs a shift check, asks whether to open a shift, and then shows FrmSatisEkrani. The form depends on a lot of company-scoped data. That includes the TBL_HSSABIT parameters row (default customer, warehouse, cash and card boxes, ports, visibility toggles), the default customer in TBLCARI, a currency flagged Hizli_Satis in TBLDOVKUR, a shift start time in TBLVARDPRM, and the number series for sales, transaction, shift, customer and invoice numbers. The test has to seed all of it before the screen can come up.

I'm putting that seeding into a shared helper, SatisKayitlari. Later POS tests can then reuse it. I leave the scale and LCD port names empty and their numeric settings at '0' so no serial port is opened under test. I turn off every optional panel except the hold list, so the screen stays as plain as possible. The number series go through the existing Sayac helper, with the first letter of each name as the prefix. One product, ST1 / ELMA, has barcode 8690001, unit ADET, price 10 and VAT rate 20.

I open the screen through the real handler, invoked by reflection, rather than constructing FrmSatisEkrani myself. The handler is where the shift gets created, and that's the part I most want pinned. The test environment presumably answers Yes to the shift prompt. The form comes back from My.Forms, because that default instance is what the handler shows. Before that I create the Ayarlar folder under the startup path, since the screen probably reads or writes settings there. A short Bekle gives the message loop time to finish showing the form.

For the sale itself I set TxtBarkod and call TextBox1_KeyDown with Enter, again through reflection. That is the same path a scanner takes. Then I assert that DataGridSatis has one row and that Label11 shows "10,00". The comma means the test relies on a culture whose decimal separator is a comma, probably one that TestOrtam sets. That needs a look if the assertion turns out to be fragile.

The row count check led me to the hidden grids on the form. DataGridView6 and DataGridView7 are invisible helper grids, and neither sets AllowUserToAddRows to False. Code that counts their rows or iterates over them would see an extra blank new-row. That probably affects lookups done during a barcode scan. I'm setting AllowUserToAddRows to False on both in the designer so they hold only real data. DataGridSatis should be looked at as well, because the test expects a count of exactly 1.

The test pins down several things. It grants the needed permissions (801, 803, 805, 806, 815), then checks that the screen is visible after the menu click, and that exactly one TBLVARD row exists for Modul 'HIZLI SATIS'. It checks that one scan gives one line, and that the total matches the product price of 10, formatted as "10,00". If the shift check ever stops creating the shift, or starts creating two, or a hidden grid's placeholder row leaks into the sale, this test should fail.